Sprite-sheet animation shows the wrong frames or empty space when the sheet has more than two rows, or only one. Frames are numbered left to right and then row by row from the top. Each index should map to the matching tile for any grid height.

In GetUV, the column comes from the index modulo and the row from index / kTileX. The vertical start is then computed as _tileH - _tileH * _v. That expression only happens to be right for a two-row sheet. For 2 rows, row 0 starts at 0.5 and row 1 at 0. With 4 rows, row 0 lands at 0.25 and row 2 goes negative. With a single row, the start becomes 1, above the texture. The doc comment's 4 by 2 example gives 0 either way, which is probably why this went unnoticed.

UV v runs bottom-up, so the top row's bottom edge must sit at 1 - _tileH, and each later row steps down by _tileH. The start becomes 1.0f - _tileH - _tileH * _v. I'll fix the comment's arithmetic to show the 1 term. The per-vertex loop that probably adds tile offsets to this start stays as it is. A test should check a 4-row grid, where row 0 starts at 0.75 and the last row at 0. It should also check a 1-row grid starting at 0, and confirm the 4 by 2 example still yields u 0.25 and v 0.